DeviceFactory hands DeviceClient an uplink handler for each device, but the three device handlers have no common type that the client can hold them by. Each handler's loading of mappings, request validation, record validation and status-message building is declared only on its own validator base. We want DeviceClient to use any of the three handlers through one shared abstract type, with behaviour unchanged, so the client need not know which device it is talking to.

Today UplinkValidatorBase declares ValidateRequestAsync as MustOverride and defines LoadMappings, ValidateRecord and BuildStatusMessage as ordinary public functions. The three device handlers derive from it, but nothing above it describes the uplink contract. A new abstract class will declare those four members as MustOverride, so UplinkValidatorBase has to inherit from it. Its class header, which I still need to check, must gain the Inherits line. Each of its members must then be marked as overriding the base declaration.

I am using an abstract base and not an interface because the registry settings store is moving to the same Overrides pattern, and this keeps the code consistent. ValidateRequestAsync becomes MustOverride Overrides: it satisfies the base member and stays abstract, so the concrete handlers keep overriding it as they do now. I should confirm that their declarations still compile against the new chain. The signatures must match exactly. ValidateRecord keeps its ByRef EntryList, and the return types Boolean, Task(Of Boolean) and LogEntry all line up. The parameter names differ from the base (a_request against request), and I expect VB to accept that. The bodies do not change.

Tests should show that each of the three handlers can be assigned to the new type, and that calls through that reference give the same results as before. LoadMappings should return False, without loading the value mapping, when basic info fails. ValidateRecord should return False when entry collection fails. BuildStatusMessage should still assume that RunValidationAsync has already run.